The Boat details screen shows the wrong toolbar title, both when it opens and after the user saves. Its title should match the one shown when the screen is reached from the drawer's Boat details item, so users can tell where they are.

The fragment calls `UpdateToolBarTitle` with `Resource.String.nav_drawer_your_settings`. That happens in `OnCreateView` and again after a save, once `AddOrEditBoat` has run and `ActiveBoat` is set. But `MainActivity` itself calls `UpdateToolBarTitle(viewId)` from `NavigateToView`, so the method expects a navigation or view id, not a string resource. A string id probably matches none of the cases there, so the title comes out wrong or falls to a default. The legal, dealer and my-vessels fragments make the same mistake and need the same correction.

I will pass `Resource.Id.itemBoatDetails`, the same id the BLE dialog's "Boat Details" button navigates to. I could add an overload that takes a string resource, but that would keep a second, separate mapping of titles that can drift from the drawer. One id per screen keeps the title and the checked drawer item in step. I still need to confirm that `UpdateToolBarTitle` has a case for `itemBoatDetails` that gives the expected text. A test should open Boat details both directly and through the drawer, check that the title is identical each time, and check that it stays the same after saving.